In the per-location totals grid, rows without an article are filtered out twice: once earlier, where they are already dropped, and again just before display. The duplicate check hides where that rule actually lives. It should be stated and enforced in one place only.

When liStellplatzsummen is not null, the display code filters it with Where(q => q.Artikel != null) and then projects each row into an anonymous object. That projection reads q.Artikel.Artkode_Hauptartikel, Artsuchtext_Hauptartikel and the other article fields. The comment says only rows with an article are shown, which suggests this spot is where the rule is enforced, but those rows are already dropped earlier in the same flow. I will remove the second filter and reword the comment so it points to the earlier drop. I am not adding a defensive null check inside the Select, because that would only bring the duplication back in another form.

The risk is clear. If any path fills liStellplatzsummen without that earlier drop, the projection will hit a null Artikel and throw. So I still need to check every assignment to the list before relying on it. A test should feed in a totals entry with no article and confirm the grid neither shows it nor throws. Separately, the tests declare the unreachable-address constant Nirgends twice. I will make the copy in PocketGalteToTests internal and have LibraryDialogTests use it instead of its own.